The helper in the ID-number validation that checks whether a string is made only of Latin letters has an unclear, awkwardly formatted name. It should get a clear, conventionally styled name so readers understand what the leading-character check does. Validation behaviour must not change.

For a 10-character ID_Number whose last nine characters are digits, the validation passes the first character, head, to a private static helper called IsNatural_English. That helper builds a Regex of ^[A-Za-z]+$ and returns whether the string matches. The name is misleading: "Natural" suggests something about natural language or natural numbers. The underscore also breaks the PascalCase used for C# methods. What the method actually checks is that the string is non-empty and contains only ASCII English letters, so I'm renaming it IsEnglishLetters.

This is a pure rename. I'm leaving the regex, the length check and the digit check untouched, so upper- and lower-case first letters are still accepted just as before. I'm not rewriting it as a character test such as char.IsLetter, because that would also accept non-ASCII letters and change behaviour. The method is private, so the call inside the ID check is probably the only caller, but I still need to search for other references before finishing. A regression test should confirm that IDs starting with an uppercase letter, a lowercase letter and a digit give the same results as they did before the rename.